Speech coverage has two gaps. Nothing checks that turning speech off (SpeakMode 0) actually keeps a finished run silent. Nothing checks that a new best record also appears in the history list with a formatted time. I want both pinned down so regressions show up.

The speech tests drive the Ui harness with key presses and read announcements from a Listener. The best-record test already asserts the spoken "New Best Record!" phrase, but it never checks what lands in lstHistory. I'll add a regex check that the first history item carries "Time: 1:00." followed by three digits and a space. A regex fits because the milliseconds vary from run to run. Nothing asserts yet that SpeakMode = 0 suppresses speech, so a broken mode switch would go unnoticed.

For the silent case I'll start with Space, mark with M, finish with Z, then assert that server.Heard(1, 3000) comes back empty. An empty result needs a bounded wait. That second argument is probably a timeout, so I need to confirm how Heard handles it. A short wait could pass while speech is merely late. The sibling changes in the main-window tests cover chatter-time, signal modes and best split, and those don't affect this file.